Several names in the polyhedron drawing code describe the wrong quantity. In the polyhedron builder, the field set from the precision value for each solid is called a circumradius. Every later use treats it as an edge length: a pentagon's side, the spacing between neighbouring vertices, the base of the apex height. Related classes have the same kind of problem: the user's chosen rotation angle and the method that derives the edge carry misleading names. Anyone reading or fixing the geometry is misled about what each value means. Names should match their meaning, with no change in what gets drawn.

In PolyhedronBuilder2, a double field named Circunradio is set in the switch on NombrePoliedro. Each case (Tetraedro, Icosaedro, Octahedro, Dodecaedro, Cubo, default) divides Precisión by some constant. After that, the value is used in ways that only make sense for an edge length. CaraL1 is computed as Circunradio · 0.5 / sin(36°), the circumradius of a regular pentagon whose side is that value. CaraL2 is the rise that puts point 1 exactly that distance from point 0. Altura72y36 is that value times 0.5·√(10+2√5), which the comment already calls the opposite-vertex distance "when the edge is R". The existing comments quietly admit the field is an edge, but the name says circumradius. Anyone checking the formulas against a reference will plug in the wrong quantity.

The fix is to rename the field to Arista, the Spanish word for edge. Only the name changes; the expressions stay the same. I am choosing this over leaving the name and adding comments, because the comments already explain it and the misleading name still wins on every read. I am also not touching the formulas in the switch. Whether each constant is right for each solid is a separate question. Mixing a correctness change into a naming pass would make both harder to review. The rename reaches every use I know of: the switch cases, CaraL1 and CaraL2, Altura72y36, and the two −R/√3 shifts. One shift is the local `mul` in the point-building branch. The other is in the cube branch that feeds RotarCuadrado and Desplaza. A comment says those two shifts must stay identical, and after the rename they still read Arista · √3 / −3 in both places.

The comment above CaraL1 names the field explicitly, so it has to follow the rename. Otherwise it would point at a symbol that no longer exists. The other comments use "R" as shorthand for the edge in worked examples such as R = 6.180. They stay consistent with Arista, and I leave them alone.

The same confusion shows up in neighbouring classes, so I fix those in the same pass. In PolyhedronCommand, dAltM holds j.Ángulo(), the rotation the user picks while dragging. It is later passed to Matrix3d.Rotation both for the vertices and for the solid, so dGiro (turn) says what it is. In RegularPolyhedron, nMovimiento holds jig.Ángulo() and is used for matrizGiro and for the final rotation of the solid. I rename it nGiro for the same reason. That class's CalcularRadio is documented as deriving the edge length from nDiámetro, and its result lands in nArista, so it becomes CalcularArista. Both call sites, the default constructor and the parameterised one, need updating. The ordering comment about sModo and nDiámetro still holds.

The edge cases are mostly about getting the mechanics right. The identifiers use accented Spanish characters (Precisión, Geometría, Ángulo), so I rename with the IDE's symbol rename rather than by hand. That catches every reference and avoids a near-miss spelling that would compile into a different field. These are private fields and private methods, so nothing outside the classes should break. I still need to check that no reflection or serialisation depends on the old names.

For tests, behaviour must be identical. A good check builds each named polyhedron at a fixed Precisión and compares the vertex list against values captured before the rename. The comments give one reference point: R = 6.180 gives CaraL1 ≈ 5.257, CaraL2 ≈ 3.249, an apex height of about 11.76, and a shift of about −3.568. A second test should apply a known jig angle and confirm the rotated vertices and solid match what they did before.